When an enemy (EnemyAI2 or EnemyController2) is killed while it is chasing the player or searching for where it last saw them, it keeps sliding toward its target instead of staying put and playing its death animation. A dead enemy should stop moving on the spot and show its death clip.

Both enemy scripts run coroutines for the chase and the search. AttackPlayer loops forever and only exits when the target is gone. SearchPlayer loops while timeOut is above zero and calls MoveTowards each pass. Neither loop looks at the dead flag, so a hit that kills the enemy partway through leaves the coroutine running. The enemy keeps moving, and the chase logic probably keeps driving its animation over the death clip. The simplest fix is to check dead in the same place each loop already checks its exit condition: add it to the target check in AttackPlayer and to the while condition in SearchPlayer. I could stop the coroutines from the death handler instead. But checking inside the loops keeps the change local to the code that moves the enemy, and the change is the same in both classes.

The test covers both classes and both states. With the player moved to z 14 the enemy is probably still chasing. With the player at z 30 it is probably searching. After the killing hit, the test asserts that the enemy stands outside shootRange, so the kill really does interrupt movement and is not a stationary shot. It then runs 1.5 seconds and checks two things: the position is unchanged, and animationNameDEAD is among the clips playing.